The non-paged lookup of configurations that reference a given filter misses configurations whose only use of that filter is in a FlexApp One entry. This makes the "where is this filter used" answer incomplete, and it probably lets a filter look unused when it is not. The lookup should report FlexApp One references just as the paged overload already does.

This method builds an Or filter of ElemMatch clauses on Configuration. Each clause checks one collection, such as ApplicationLaunchers, ApplicationRestrictions, AppstreamApps, MsixApps, AppVApps or DriveMappings, for an entry whose FilterId equals filterId. The comment says the set matches the paged overload except for FlexAppOnes. So a configuration that uses the filter only through FlexAppOnes is never returned here. Nothing in the comment explains why the exclusion is wanted, and it makes the two overloads disagree, so I'm treating it as a gap.

The fix is to add one more ElemMatch clause on configuration.FlexAppOnes using Builders<FlexAppOne>.Filter.Eq on FilterId, next to the other app collections. I'll also reword the comment so it says the set matches the paged overload and still ignores hidden restrictions. I'm not changing the hidden-restriction handling. I should check that the paged overload's FlexAppOnes clause has the same shape, and that FlexAppOne exposes FilterId as the other element types do. A test should create a configuration whose only reference to the filter is a FlexAppOne entry and assert that this method returns it. A second test should confirm that configurations without any reference are still not returned.